The dashboard should show a notification for each stage of a running build of the configured applications that is waiting for approval. Today approvals are only loaded as part of the stage cache for finished deployments, so pending approvals on in-progress builds go unseen.

Right now DeploymentService loads approvals inline. It gathers every approval id from approvalIdsPerStage, deduplicates them, splits them into chunks of BatchSize and calls the pipelines/approvals endpoint with steps expanded. It then fills a case-insensitive dictionary keyed by approval id, and later picks the approver from that dictionary. The new pending-approval path, LoadPendingApprovalsAsync, needs exactly the same lookup for the approval ids it collects from the timelines of running builds. I don't want a second copy of that loop, so I'm moving it into a shared LoadApprovalsAsync. It takes an enumerable of ids plus the cancellation token and returns the dictionary.

The helper has to keep the Distinct step, because several stages can share an approval id. It also has to keep the OrdinalIgnoreCase comparer, or lookups by id could start missing. I'll keep the query string and api-version as they are, since both callers should behave the same. Tests should check that duplicate ids across stages produce a single request entry, and that more than BatchSize ids split across several requests. They should also check that a lookup with different casing still finds the approval, and that the existing approver selection gives the same result as before.